The hand-written MemoryPack formatters and static Deserialize helpers across the Beyond gameplay types no longer match the MemoryPack API the project builds against, so the code does not build cleanly. Their ref value parameter needs to carry the same scoping as the base formatter and packable signatures it overrides or implements. The outcome should be matching signatures everywhere, with no change to how any type reads its data, so builds keep working.

Today the RemoteFactoryMineComponentData formatter, its ForMemoryPack formatter and the static Deserialize method all take the target as a plain ref parameter. The MemoryPack reader API in use probably declares Deserialize on MemoryPackFormatter<T>, and on the static packable contract, with a scoped ref value. Under C# 11 ref-safety rules an override or implementation whose scoped-ness differs from the member it matches is a mismatch, so these signatures are the cause. I could suppress the diagnostic or wrap the calls in an adapter, but both keep the drift and add noise. Adding scoped to the value parameter matches the contract exactly, and none of these bodies lets the ref escape, so the narrower lifetime costs nothing.

The bodies stay as they are. The formatter still returns early when value is null. The comment notes that null targets are skipped before the count byte is read, so the stream position stays put. The same one-word change is needed in every other ForMemoryPack type with a static Deserialize, including the many that have empty bodies, such as BoneAttachAction_Data, DepotHasItem and CameraVirtualTargetNode. Any code that still calls through the old signature needs a look. A test should build the project and round-trip a RemoteFactoryMineComponentData to confirm the member count and the fields read back unchanged. It should also check that a null target leaves the reader position untouched.